Frames in the offsets animation are appended to timing and node children with the collection's plain Add. Other effects use AddFrame or GetFrames, so frames enter the tree in inconsistent ways. Every effect should insert frames through one shared entry point.

In this offsets animation, the preview branch clones the slide into a ShapeFrame, sets its frame index and adds it to GetTiming().GetChildren(). It then records the slide index in node.GetPendingValues(). Each step builds a frame with a TransformMatrix from the translation, sets its index and adds it to node.GetChildren(). Both insertions use the generic Add. Other effects call AddFrame or GetFrames for the same job, so frame insertion probably goes through different code depending on the effect, and any bookkeeping tied to one path can be skipped by the others.

I will route both insertions through k5yNtQa03, the same children method the other effects are moving to. Its name is unclear, but it is the common entry point. The GetPendingValues().Add call appends an int to a different collection, so it stays as it is. A test should check that in preview the clone still lands in the timing's children and each step's frame lands in the node's children, in order and with the right indices.